The static `_objRef_Windows_Graphics_Printing3D_IPrint3DManagerStatics` field on `Print3DManager` is declared but never initialized, so its static members have no activation factory to call through. Static calls such as showing the 3D print UI should lazily get the factory for the statics interface, the same way other projected runtime classes do.

Right now `Print3DManager` declares `_objRef_Windows_Graphics_Printing3D_IPrint3DManagerStatics` as a plain static field, and nothing assigns it in the code I'm changing, so static calls probably go through a null reference. I'll turn it into a property backed by `field ??=`, calling `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Graphics.Printing3D.Print3DManager", ...)`. The factory is then only created when a static member is first used, and the result is kept. That call needs the statics interface IID passed by `in`, and `ABI.InterfaceIIDs` has no entry for `IPrint3DManagerStatics` yet.

So in `InterfaceIIDs` I'll add `IID_Windows_Graphics_Printing3D_IPrint3DManagerStatics`. Like its neighbours it is computed with `FromName` from the interface's full name, not written out as a literal GUID. I'll place it in alphabetical order just before the `IPrinting3D3MFPackage` entry. A test should check that this IID equals the documented IID of `Windows.Graphics.Printing3D.IPrint3DManagerStatics`. It should also check that calling a `Print3DManager` static member does not throw because the object reference is null. The test needs to run on a system where the class can be activated.